The scene test suite has grown tests that pin the same behaviour more than once, which makes it slower and noisier to maintain. I want the overlapping ones trimmed, starting with the library test for finding a child object by name, while keeping each behaviour covered somewhere.

The current test in LibraryTests builds a small hierarchy: root, then A, then an inactive B, then C, then a "Deep" object, plus a second "Deep" as a later direct child of root. It checks four things about WJUtils.FindGameObjectByNameInAllChildren. The nested "Deep" wins over the later sibling, so the search goes depth first. An inactive child can still be found. Searching from B does not find its ancestor A. A null root returns null. This lines up with the wider pruning, where overlapping message-box, fire-station and sound-effect checks are also being dropped or merged into single tests.

Before I delete it, I still need to confirm that these behaviours are exercised elsewhere, probably through scene tests that look objects up by name. I especially need to check the depth-first order and the null-root case, because indirect tests can easily miss those. If one of them turns out to be uncovered, I would keep a narrower assertion for it rather than lose it. Nothing else in this file depends on the test. The Child helper is still used by the neighbouring tests.